Refreshing a subscription is only tested against local files, never against a feed fetched over HTTP. A real server's feed often ends with a trailing line break that the XML reader never consumes. If a refresh does not fully release its connection, later refreshes of the same feed could stall once the host's per-client connection limit is reached. Repeated HTTP refreshes should all finish cleanly and leave exactly one feed.

The existing tests build subscriptions from file URIs and call TestSupport.refresh, checking the returned NetEventArg. That never goes through an HTTP response, so nothing checks whether a refresh lets go of its connection. The risky case is a response body with bytes left after the document ends. A trailing newline is enough, because the XML reader stops at the closing element. If the response is then not drained or closed, the connection probably stays checked out. Since a host serves only two connections at once to one client, a third refresh would wait forever. I want a test that pins this down rather than reasoning about it. Whether the refresh code already closes the response properly still needs a look.

I'll serve the feed from an HttpListener on 127.0.0.1, using a random port between 20000 and 30000 to make clashes with other listeners unlikely. I'll take the body from TestSupport.writeFeed and append a newline. The server sets ContentLength64 and closes each response. It runs on a foreground thread that ends quietly when the listener is closed in a finally block. Four refreshes, more than the two-connection limit, must each return null. Afterwards feedManager.feeds must hold exactly one feed, so repeated refreshes don't duplicate it. If TestSupport.refresh has no timeout, a regression will show as a hang rather than a failure.